The comanda/mesa menu form still uses the old names for operator permissions, logged operator actions, database date and time field kinds, the financial entry origin and the installment calculation kind. It also calls the closing print routine with the old parameter form. These no longer match the shared definitions that the rest of the PDV now uses, so the form does not build. Transfer, block/unblock, cancel and exit could also end up checking or logging the wrong permission. The form should use the current definitions, so that it compiles and each operator action is authorized and recorded under the right permission.

Today this form calls GBL.ExibeTelaPermissaoOperador and PDV.BL.bsPdv.ExibirTelaPermissaoOperador with permission kinds named after the form itself: frmMenuComanda_transferir_comandaMesa, frmMenuComanda_bloq_desbloq_mesa, frmMenuComanda_cancelar_comandaMesa and frmMenuComanda_esc_menu. When PermiteSairMesa is already set, the exit path logs TipoAcaoOperador.frmMenuComanda_esc_menu. The sibling forms are moving to the same scheme. Item cancellation now uses permite_cancelar_item_mesa, and order renegotiation and client release use permite_renegociar_pedido and permite_libera_cliente. So the permission vocabulary is now the permite_* set, which lines up with operator flags such as PermiteSairMesa. This form has to follow that set.

The mapping is direct. Transfer becomes permite_transferir_mesa, block/unblock becomes permite_bloquear_mesa, cancel becomes permite_cancelar_mesa and the exit prompt becomes permite_sair_mesa. The exit action log becomes TipoAcaoOperador.Saida_mesa. I keep every other argument to these calls as it is: the titles, the numComanda/nrComanda reference, the message and the boolean flags. Only the permission kind changes, so the prompts look and behave the same for the operator.

The closing print call, geraImpressao.Fechamento, now takes the item list as an out parameter. I switch both call sites, the DUAL path and the normal path, from ref to out. The conditions stay the same: the DUAL branch still requires Fechamento to succeed and list.Count > 0, and the other branch checks Count inside. With out, whatever list holds before the call is overwritten. This is fine here because the result is read only after the call, and the second call reassigns it anyway. Both Count checks probably rely on Fechamento always assigning a non-null list, even when it returns false. That still needs a look in the routine itself.

In the UPDATE statements on CMTCOMANDAVDA, the date and time kinds passed to getDbDateValue become enmTypeDateField.Date and enmTypeDateField.Time. The SQL text stays the same in both statements: the STATUS, CODPDV, DTFECHAMENTO, HRFECHAMENTO, IDPDV and HRPERMANENCIA assignments and the WHERE clauses. The DTFECHAMENTO and HRFECHAMENTO strings must keep the format they had, or closed comandas will get wrong stamps.

The financial entry changes in two places. RalmefenInicial takes EnmOrigemLancamento.Cupom instead of FNC, which matches a sibling form that also moves to Cupom. addForma takes EnmTipoCalculo.Fora instead of Prazo. These two may be more than renames, because the origin and calculation kind can affect how parcels are generated. So I want to confirm that getParcelas still returns the same installment values for this flow, and that lancamentos tagged Cupom are still reported the same way.

A test should pin down several things. Each of the four menu actions asks for the matching permite_* permission. An operator with PermiteSairMesa exits with a Saida_mesa action logged, and one without it gets the permite_sair_mesa prompt. Closing a comanda still writes the same date and time strings. The DUAL closing still sets status 3 only when the layout produces lines. A payment built here still yields the same parcels, with the origin now recorded as Cupom. Other callers of the renamed members, and of Fechamento, probably also need updating, and the build will show where.